The login form no longer builds because its first-access administrator flow still uses the old "LANLENOR control" names for the admin lookup, its result type and the access-control id field. The shared login helper and its data now use the SIA control naming. The form should use those names so the project compiles again. Administrators signing in for the first time must still be found, provisioned and linked back to their access-control record exactly as before.

When `loginInfo.existeLoginPassword` is false, the form runs a background step. It checks `f_ExisteLoginNoSensorPlatform` for the typed user. If the user is absent, it looks up the admin. If the user is present, it looks up the admin only when `f_BuscaLoginAdminProvisionado` returns a login. It then calls `f_ProvisionarAdminNoSensorPlatform` with that admin info and the typed password. When the returned id is greater than zero, it writes that id back through `f_AtualizaScaIdLoginPassword`, keyed by the admin's access-control id. The flow itself is fine. What breaks is that it still refers to `AdminLANLENORControlInfo`, `f_BuscaAdminLANLENORControl` and `id_lanlenor_controle_acesso`, while `classAuxLogin` now exposes `AdminSIAControlInfo`, `f_BuscaAdminSIAControl` and `id_sia_controle_acesso`.

I could add wrappers in `classAuxLogin` that keep the old names alive. That would leave two names for the same concept, so I update the call sites instead and keep the branching exactly as it is. Nothing else in this method should change. The write-back must still use the access-control id from the same `adminInfo` that was provisioned, and only when `novoIdLoginPassword > 0`. Elsewhere, `g_IdLoginPassword` is now read into an `int`. I still need to check that `novoIdLoginPassword` and the parameter type of `f_AtualizaScaIdLoginPassword` agree with that. A test should cover two cases of first admin access. In the first, the user is not yet on the sensor platform. In the second, the user is already provisioned. In both, it should assert that the right access-control row receives the new login id.